Split terrain patches get the wrong texture. At LOD 1 each patch maps the whole texture, 0 to 1, across its corners. But once a patch splits into its 3x3 children, those children do not get texture coordinates that follow from their parent, so the texture does not line up across the split. The front patch also seems to skip the fix-up entirely. Every patch should span the full texture, and each child should take exactly its ninth of its parent's mapping, so the texture stays continuous as LOD changes.

FixTextureCoords handles LOD 1 by stretching 0 to 1 over the four corners (vertex slots 0, 1, 2 and 5). For deeper levels it already reads the parent's TL, TR, BL and BR vertices, but it never computes anything from them or writes anything back. So a child's corners keep whatever coordinates they had when they were created. The method then recurses into children, so the recursion is in place and only the per-child step is missing.

The fix is to place each child by its myRelativePosition within the parent's 3x3 split. The column comes from the position mod 3 and the row from the position divided by 3, each in thirds. Then each corner gets the parent's four coordinates bilinearly interpolated at that corner's spot. The row has to be flipped, (2 - row)/3, because the bottom row of enQuadPosition is the one touching the parent's TL-TR side. I want to interpolate the parent's actual coordinates rather than compute from LOD depth and absolute position. That way grandchildren stay correct whatever their parent ended up with. The results must go back into myTS.Vertices, because the vertex structs are copies.

Separately, the front patch is set up with CreatePatch but probably never gets FixTextureCoords called on it, unlike the others. I'll add that call after its CreatePatch. A test should check that all six top-level patches have corners exactly at (0,0), (1,0), (0,1) and (1,1). It should then force a split with DistanceCheck near the top patch and check that each child corner's coordinate matches its x/z position mapped from -6..6 onto 0..1, within a small tolerance.